Adding several media files to an open project is coded twice in MainWindow: once for the open-file dialog and once for dropping files on the window. Each copy has its own local loop. Both paths should share one behaviour for appending files in order, so the two cannot drift apart.

Right now the open-file dialog handler ends with a local async function, AppendAllAsync(string[]), that awaits AppendMediaAsync for each path in turn. The drop handler has its own parameterless local AppendAllAsync that closes over its paths list and does the same thing. The only difference between them is where the paths come from: an array from dialog.FileNames, and a list in the drop code. I'm lifting the loop into one private method on the partial class, taking IEnumerable<string>, so both callers can use it. The drop call then passes paths explicitly. Both local functions go away.

The order must stay sequential. Each append is awaited before the next begins, which presumably matters because every append lands at the current end. The Fire wrappers and their failure messages stay as they are. A test should check that files chosen in the dialog and files dropped together are appended in the given order.